The drill view model for the Jallenix Drill game still uses the long-hand constructor style. It declares private readonly fields for the match service, the content repository and the game preferences, and a constructor body that does nothing but copy arguments into those fields and into the Review, FastFlash and Match properties. That boilerplate hides the class's real logic and differs from the more compact style wanted across the view models. Please tidy it up so its dependencies are declared once. Behaviour, the public surface and the "Jallenix Drill" title passed to the base screen must stay exactly as they are.

Today JallenixDrillViewModel takes eight dependencies in an explicit constructor. It forwards currentLearner, logger and the "Jallenix Drill" title to GameScreenViewModel. It stores match, content and preferences in the underscore fields _match, _content and _preferences. It assigns review, fastFlash and matchScreen to three get-only properties. Nothing else happens in the constructor, so it is pure plumbing. Besides the _stage field behind Stage, the only field with real state is _targets, which LoadRoundAsync rebuilds each round.

The cleanest fix is a C# primary constructor on the class declaration, with the base call moved into the base list. I considered keeping the readonly fields and just initialising them from primary-constructor parameters. That would keep the names but add no value. Using the captured parameters directly in LoadRoundAsync is simpler. The three public properties stay get-only but get initialisers (Review = review, FastFlash = fastFlash, Match = matchScreen), so bindings and callers see the same values.

One detail needs care. The parameter named match is the game service, while the Match property holds the matchScreen view model. Inside LoadRoundAsync, match.SelectCandidatesAsync resolves to the parameter, which is the service, as intended. I must not rename matchScreen to match, or the names would collide. Captured parameters are mutable, unlike the old readonly fields. Nothing in the method reassigns them, so that is acceptable. The logger and currentLearner go only to the base class and are not captured here. If later code uses logger in this class, the compiler will warn about double capture, which I should watch for.

This should be a mechanical change. All uses of _preferences, _match and _content in LoadRoundAsync become preferences, match and content. EnglishAnswersOnly, PracticeSkills and GetItemsAsync are called exactly as before. I should search the rest of the class for any leftover underscore references, because any I miss will fail to compile. The dependency-injection registration probably needs no change, since the parameter list and its order stay identical. I'd still confirm that nothing builds this view model positionally with different arguments.

Existing tests for the drill should keep passing unchanged. They should confirm that LoadRoundAsync still asks the match service for candidates per practice skill, stopping at the first non-empty result. They should also confirm that it fetches content for every target key, and that Review, FastFlash and Match return the injected instances. A quick construction test that checks those three properties against the injected mocks pins down that the initialisers are wired correctly.